The print-option enumeration has no way to express several receipt and kitchen-ticket settings. Stores want to choose whether to print consumer count, people count and the bill memo. On kitchen bills they want the same choice for card number, return reason, waiter, salesperson, order source, behaviors, item unit, price, amount, order number, current date and operator.

The enum currently ends at FromType = 0x8000. The earlier members look like single-bit values, and IsNewLine and IsHaveIndex both already sit on 0x4000. None of the members covers the new switches. I plan to add fifteen members that continue sequentially from FromType, numbered 32769 through 32783. Each one names an option: three general print options (consumer count, people count, bill memo) and twelve kitchen-bill ones prefixed IsKit. The trailing comma after FromType is needed before they can follow it.

These values are consecutive integers, not powers of two, and they share the 0x8000 bit with FromType. That means they only work if code compares them by equality. Any consumer that ORs members together or uses HasFlag or bit masks would misread them, so the code that reads this enum still needs a look. Separately, other code is moving to renamed OrderFromType and OrderType members (Wct, MeiTuan, SALE), and every reference probably has to follow. A test should pin each new member's numeric value and check that looking up each print option returns the intended setting.